On the account-closing screen (FormQui001), the discount box starts at 0,00, but typing into it does not act like a till. Typing 1050 should show 0,01, 0,10, 1,05 and then 10,50, with each digit entering from the right. Backspace should drop the last digit, and other characters should be refused. The amount typed must also be saved in full: 10,50 must not be read as 10. Cashiers enter cents this way in the older module (002's SFuncoes.Valor), so a wrong discount or payment reaches the title record today.

Today the string overload of FormatVal.Valor copies the text into a throwaway TextBox, runs the text-box routine with bfocus defaulting to True, and copies the text back. That box has no caret or selection from the user, so the text-box logic probably cannot edit the value the way a keystroke into a real box would. The doc comment also says "with no bfocus" while the default is True, so even its intent is muddled. Callers that keep the value in a label or field, and write it back themselves, need a pure string edit. It should match 002's SFuncoes.Valor with the same arguments, which is why the third parameter becomes a digit limit, iTamanho (0 meaning no limit), rather than a focus flag.

I could make the temporary-box approach work by setting SelectionStart before the call. But that still depends on how the text-box routine treats selection, and till-style entry is simple to compute directly. I trim the text and cut any decimals beyond casas. Then I keep only the digits with leading zeros stripped, append a digit key if the iTamanho limit allows, drop the last digit on Backspace, and rebuild the value as digits divided by 10^casas, formatted "N" with casas decimals. I always set e.Handled so the key itself never lands anywhere. With e Nothing, the old temporary-box path stays as the "leaving the box" completion, now always passing True. On the text-box overload I make bfocus optional (False) so two-argument calls resolve on either overload. I still need to check existing callers that pass True or False as the third argument to the string overload, since that argument now means a length.

Edge cases: casas of 0 or below (Math.Max keeps the format and divisor sane); Backspace on an empty value stays 0,00; an empty or blank sValor reads as zero; the digit limit blocks further digits but not Backspace. Because "N" writes thousands marks, 1.234,56 comes back, and Val("10,50") would read 10. So Auxiliar's IXROVELStrToFloat, the Int variants, FormatDec and SStrings.SetPoint must read comma-decimal text with dotted thousands while still accepting the data files' single-point form (12.50).

A UI test should click DescontoTextBox, type 1050, and see "10,50" before Enter. It should then close the account and check that the title holds VLR_DESCONTO 5.25 and VLR_PAGAMENTO 44.75. A unit test should pin the parsing of "10,50", "1.234,56", "1.234.567", "12.50" and blank, plus FormatDec and SetPoint under pt-BR.